A project with more than one zone does not survive a save and reopen as a .tm3 file. The zones after the first come back wrong, and the test summary never checks anything past the first zone, so nothing catches it. The device library selection box also has trouble. After it meets a library with no version or an XML file cut short, it may misjudge or reject the next library, or fail outright. Each library should be judged on its own. A broken one should be refused with the right message, and a good one read after it should still be accepted.

In the tm3 save path, each zone's header is placed from a running offset. The typical-day loop already moves that offset, ProjectOffset in one place and SFStartTmp in the other, past the zone's data area and its typical-day blocks. The code then adds Zone_DataSize plus the typical-day blocks a second time, before adding the event records. With one zone the extra bytes do no harm. With two, the second zone's header points past the bytes the size loop reserved for it, so the file does not reopen whole. I am removing that second addition in both places and keeping only the pass over the events.

None of the current tests would notice. The Summary helper walks only ListOfZone[0], and SavedProject always builds a one-zone project. Summary has to walk every zone, or a lost second zone would compare equal. For SavedProject I am adding an optional ClassZone parameter, added to the project before the Save button is clicked. This is better than writing a separate save routine inline, because the existing callers stay untouched and the new test reads like the others.

The zone test builds a zone named "Hall" with one typical day "C". That day has one event at minute 720 with comment "noon" and one date, DateOfB. The project is saved through the button to a temporary Zones.tm3, and the Summary taken in the test process is compared with what the program prints when started in another process on that file. Going through Start makes the reopen run through the real file-loading path rather than objects still in memory.

The second test is for SelectDeviceBox.OpenXMLDeviceLibHeader. I build the box with MainForm's library marker and version and feed it three files in turn. The first has a FileHeader with no Version attribute. It must return ERROR_VERSION and show exactly one message, the path followed by StringDeviceFileErrorMsg01. The real MusicPlayerT3.xml from the Devices folder comes next, with a fresh HeaderDeviceLibClass. It must produce no messages and fill DeviceName with "Music Player T3", which shows that nothing from the refused file carries over. Last comes a file cut short after the FileHeader. It must return ERROR_NO_COMPATIBLE_FILE with StringDeviceFileErrorMsg02, not throw. Why the box fails today probably comes from state kept across calls, or from an XmlException that escapes on the truncated file. I still need to look at its reading loop before fixing it, and the test fixes the wanted behaviour whatever the cause turns out to be.

The order of the three files matters. Putting the good library right after a bad one is the only way the test can show that each library is checked independently. The truncated case covers a malformed document, which is different from a missing attribute. I dispose the box at the end so the test leaves no window handle behind.

Alongside this, the clipboard reader gets a binder that rebuilds only the project's own types and returns null on anything else. The brush in the command view is disposed before it is replaced, and the HTML export's model reader goes into a using block. Those are covered in the other test project.